In RebirthPanel, the fade coroutine AnimScaleFadeCanvas names its CanvasGroup parameter `img`, as if it were an image. That makes the helper misleading next to its image-based sibling AnimScaleFade. The parameter name should say what the argument actually is, with no change in behaviour.

AnimScaleFadeCanvas takes a CanvasGroup, yet the parameter is called `img`, probably copied from AnimScaleFade, which works on an image. The coroutine sets the group's alpha to 0 or 1 depending on `fade`. It takes the transform and, when `fade` is set, scales it by START_SIZE. Then, on each fixed update, it lerps alpha and scale over `duration`, and at the end it restores the original scale. Reading `img.alpha` suggests an Image's colour is being changed. In fact the whole group fades, which is the point of this variant according to its summary comment.

I'm renaming the parameter to `group` at its three uses: the initial alpha, the transform lookup, and the alpha lerp inside the loop. This is a pure rename. The signature, parameter order, default `delay` and timing stay the same, so callers that pass arguments by position are unaffected. A caller that passes it by name as `img:` would break, so it's worth a quick search. Similar unclear local names are being tidied in other classes alongside this. There is no new behaviour to test, so a compile and a quick look at the rebirth fade are enough.